The order-and-cost assembly in the service is hard to read. Each filtering loop over the clinic item prices, clinic items and drug item prices copies the loop variable into a temporary and then casts it back to the type it already has. The field-by-field copy into each cost record wraps every property in two casts, and the amount conversion is a long nullable ternary. I want this code easier to read and review, with no change in behaviour. Filtering, the amount limit and its error message, and the resulting order and cost lists must stay exactly the same.

Today the method builds three filtered lists for the current patient's order: temClinicItemPrice from clsAllClinicItemPrice, temClinicItem from clsAllClinicItem, and temItemDrug from clsAllDrugItemPrice. Each foreach already declares its variable with the concrete type. Even so, the body copies it into tmpItemPrice or tmpItem with a cast to that same type. It then compares strPatientID, nVisitID, nOrderNo and nOrderSubNo against info, and adds the temporary with yet another cast. None of those casts or temporaries does anything. They only make three near-identical blocks longer and harder to compare.

Further down, the per-cost copy does the same thing. Every field read looks like ((string)((IHDClinicItemPrice)itemPrice).strX), even though itemPrice is already an IHDClinicItemPrice and the properties are probably declared as string. The amount line casts nAmounts to int?, checks it for null, and returns either null or the value cast to double?. If nAmounts is declared as int?, that is just C#'s built-in lifted conversion from int? to double?, which already maps null to null. So assigning itemPrice.nAmounts straight to dAmount keeps the behaviour the comment describes: taken from an integer count, and null stays null. I do need to confirm the declared type of nAmounts. If it were anything other than int?, the direct assignment would either fail to compile or change the meaning.

For the fix, I will drop the temporaries and use the loop variable directly. I will also rename ClinicItem to clinicItem so it follows local naming. The redundant casts go from the copy block and from the Add calls on clsListOrderCost, clsAllOrderCostList, clsListOrderAndCost and clsAllOrderList, because the arguments already have the element types. I considered going further and pulling the three filters into one shared predicate or helper. That would change the shape of the method and make the review larger, so I am limiting this pass to removing noise that cannot change behaviour.

A few edge cases need care. Convert.ToChar still receives a string, so the exception behaviour the comment warns about for a null or over-long charge class stays the same. The amount check still uses dAmount > 9999.9999. A null amount still compares false, so it passes, and the IHDWSException message built from strBedLabel and strOrderText is untouched. The order in which costs go into the per-order list and the flat batch list also stays the same, and so does the comment about GetOrderCosts possibly changing the price list.

The same kind of cleanup fits a couple of neighbouring spots in the service. Wrapping strIndex1 in Convert.ToString adds nothing when the value is already a string, because the string overload returns its argument as is. The (double) cast on dDosePerUnits.Value is a no-op if that property is a nullable double. I still need to check its declared type before removing the cast. The cast on decConversionRatio has to stay, since that value is presumably decimal.

Tests should fix the observable behaviour rather than the refactor. For an input with price, item and drug rows belonging to several orders, only rows matching all four keys should land in each filtered list. A null nAmounts should give a null dAmount and not throw. A count such as 3 should become 3.0. A count above 9999.9999 should throw with the bed label and order text in the message. The contents and order of the order list and the flat cost list should match what the code produces today.